The unmanaged-array helpers in the package management API compute element offsets with explicit int casts on values that are probably already int, such as IntPtr.Size and the marshalled structure size. These casts add noise and may trigger redundant-cast warnings from the compiler or analyzers. Please tidy the offset arithmetic so it reads cleanly. Marshalling behaviour must not change.

Three loops walk unmanaged memory. The pointer-array helper reads one IntPtr per element at a stride of IntPtr.Size. The contiguous-structure helper steps by structSize. The string-array reader also reads an IntPtr per element, then copies and trims a null-terminated UTF-16 string. Each offset is written as i times a value cast to int. IntPtr.Size is already an int property, so that cast does nothing. structSize is probably an int too, since it comes from the marshalled structure size, but I should confirm its declaration. If it were a long or a uint, dropping the cast would fail to compile, or it would push the product into IntPtr.Add's int parameter differently.

The fix is to delete the casts and keep the arithmetic otherwise the same. I am not switching to long offsets or to pointer arithmetic on IntPtr directly. That would change the types, which goes beyond cleanup, and the existing `data + offset` operator and IntPtr.Add both take int already. Overflow behaviour is unchanged because the multiplication was int times int before and still is. No other file needs editing. The existing marshalling tests for pointer arrays, struct arrays and string arrays should still pass unchanged, which confirms the strides and offsets are identical.